The cargo item filtering in SalesInvoiceService is hard to read and easy to break. Inside the query predicates, the stock-remaining rule compares the inventory control method against a bare integer. The shipper and cargo-date filters also wrap their values in redundant nullable casts. The same noise appears in the other trading services. I want these predicates to read in terms of the real enum members and plain comparisons, so a reader can see which control method means "weight" without looking it up. Filtering behaviour and the SQL translation must stay exactly as they are.

In SalesInvoiceService, the cargo item query builds the same "has stock left" rule in four places: two in the paged query and two in the fuller query. Each copy has one variant for when IncludeCargoItemIds is supplied and one for when it is not. Each copy tests `(int)c.ControlMethod == 2`. If that holds, it looks at RemainWeight when Weight is positive and otherwise at RemainQuantity. If it does not hold, it looks at RemainQuantity when Quantity is positive and otherwise at RemainWeight. The literal 2 carries meaning that nothing in the expression states. Judging by the branch it guards, it is the weight-controlled method.

The shipper filter compares `CargoReception.SourceId` against `(int?)filter.ShipperId.Value`. The cargo-date bounds compare `Manifest.CargoDate` against `(DateTime?)` casts of the filter values. C# already lifts a non-nullable operand when comparing it with a nullable one, so these casts add nothing. The other services have the same habits. Status comparisons go through `(int)` on both sides or against raw numbers like 1 and 6. Decimal comparisons use `(decimal?)0`. Conditional string projections use `(string?)`. I am cleaning these up across the trading services so the intent reads directly.

I write `c.ControlMethod == InventoryControlMethod.Weight` rather than keeping the int cast and adding a named constant. EF Core translates an enum equality to the same integer comparison in SQL, so the generated query should not change. A constant would still leave the cast in every predicate. Before relying on this, I need to confirm that `InventoryControlMethod.Weight` really has the underlying value 2. If it does not, the rule would quietly apply the quantity branch to weight-controlled items. The same check applies to the `SalesInvoiceStatus.Draft` and `Canceled` members that replace 1 and 6 in the credit filter. I also need to confirm that the enum is not stored as a string through a value converter. If it were, comparing enum to enum would still work, but the old int cast may have behaved differently.

Dropping the nullable casts keeps the null semantics unchanged. A reception with a null SourceId still fails the shipper match, so items whose shipper exists only as a temporary name still never match, as the comment says. A manifest with no CargoDate still fails both date bounds, because lifted comparisons with null are false in C# and translate to SQL comparisons that never succeed. The `HasValue` guards before each `.Value` stay as they are, so the filter values themselves never throw.

All four copies of the stock rule have to change together so the paged path and the full path keep agreeing. If only some were edited, the item count and the item list could diverge, so I will go through the whole file. The sorting code, the term search and the IncludeCargoItemIds and AllowNegativeInventory bypasses are not part of this edit.

A test should cover a weight-controlled item with zero RemainWeight and positive RemainQuantity, and check that it is excluded. The mirror case is a quantity-controlled item with positive Quantity and zero RemainQuantity. An item with zero Quantity should fall back to RemainWeight. It is also worth asserting that a null SourceId and a null CargoDate are excluded when the corresponding filter is set. Comparing the generated SQL before and after the edit would show that the translation really is the same.